The address-format enum member for octal devices is named `OctalSystem`, which reads awkwardly next to the other formats and is easy to mistype. The member should be renamed to `Octal`, with every comparison in the Mitsubishi device editor updated, and octal display and range checks must behave exactly as they do today.

Two places in this Mitsubishi device code compare a device's `AddressFormat` against `AddressFormats.OctalSystem`. The first, on `md1`, drives the up-down control that shows a stored octal value as if it were a decimal number, so a stored 15 appears as 17. The second, on the item selected in `regcombo`, converts the limits the same way so that octal range checks compare like with like. The member name itself is the only thing wrong. I am renaming it to `Octal` in the enum rather than adding an alias, because an alias would leave two names for one value and let the old spelling keep spreading.

Since the enum is declared elsewhere, the rename has to happen there, and every other reference in the project probably needs updating too. The compiler will flag any I miss. This is a pure rename, so neither branch changes in what it does. A test should check that an octal device still shows stored 15 as 17 and that its range limits are converted in the same way.